When an enemy with a squash renderer fires a projectile, two things look wrong. The shot's spawn point is taken from the whole head rig, not the head. The renderer then plays a lunge, as if the enemy were charging, when it should play a cast.

The muzzle should sit just in front of the head, and ranged shots should read as a cast. This makes ranged attacks look right and keeps them apart from melee lunges.

In this firing branch the code sets `sr.squash = 1f`. It then works out a "beak" point by transforming the local offset (0, -0.05, 0.18) through `hr.entireHead`, keeps the muzzle's y, and spawns the projectile there. After the shot it sets `ser.lunge = 1.3f`. The comment says the muzzle should move to the head position. `entireHead` is probably the root of the whole head assembly, so the offset is taken from the wrong pivot and can drift when the head turns or bobs on its own. Setting the lunge drive on a ranged shot makes it look like a melee charge.

I'll take the point from `hr.head` and drive `ser.cast` at the same 1.3 strength. This assumes the renderer exposes a `cast` field; that needs checking. The fallback to `mz` when there is no head renderer stays the same. A test should check that the spawn position follows the head transform, with the muzzle's height kept. It should also check that a ranged shot raises `cast`, not `lunge`.